Printing a transfer in the payment form has two problems. If the year or declaration-number field holds something that is not a whole number, the form fails with an unhandled conversion error instead of telling the user what is wrong. Also, when a saved transfer is reopened, an identifier of type "N" or a payment type "A" is not restored in the dropdowns, so the user sees the wrong selection. Invalid input should get a clear message, and all saved values should reload correctly.

In btDrukuj_Click the form disables the button and sets Zapisane to true, then fills mPrzelew. Partway through it calls Convert.ToInt32 on txtRok.Text and txtOkres.Text. An empty or non-numeric field throws at that point, after some state has already changed. I want to run int.TryParse on both fields at the very top of the handler. If either fails, I show cFunkcje.OknoWiadomosciBlad with "Niepoprawny rok lub numer deklaracji." and return, so nothing is disabled or marked saved. Then I assign the parsed locals to mPrzelew.rok and mPrzelew.nr. Wrapping the later conversions in a try/catch would still leave the button disabled and Zapisane set, so validating first is cleaner. TryParse accepts surrounding whitespace and a leading sign, so a negative year would still pass; that is no worse than before.

The load path maps the stored codes back to combo indexes. The identifier switch stops at "2" → 3, and the payment-type switch stops at "E" → 5. I need to add "N" → 4 for cbIdentyfikator and "A" → 6 for cbTypWplaty. This assumes the combos have entries at those positions; I should check how they are populated. A test should confirm that bad year or number text leaves the button enabled and shows the message, and that saved "N" and "A" records reload with the right items selected.